Several network sections come out wrong when a model is read in and written back as an INP file.

- An outfall can inherit the tide curve or route-to subcatchment of an earlier outfall.
- FUNCTIONAL storage units lose their exponent and constant.
- A TABULAR divider shows a link name where its diversion curve should be.
- Some TABULAR outlets are written as coefficient pairs instead of their rating curve.
- A loss coefficient of zero is written as an empty field, and a negative one loses its sign.
- One more transect is read than the model contains.

Every node, link and transect should round-trip with its own values.

The outfall branch fills a shared `nodeX` record. `stageName` is set only in the TIDAL case, and `routeName` only when `routeTo` is non-negative. Neither is reset between nodes, and the existing comments admit this. A FREE outfall that follows a TIDAL one therefore carries the tide curve name. An outfall with no route-to repeats the previous outfall's subcatchment. I can reset both fields in every switch case and in an else branch for route-to. Blanking both just after `pull_Outfall`, before the switch, is one line and covers every path. FREE and NORMAL outfalls then write empty fields, and TIDAL still sets its own `stageName`.

For storage, columns 6 and 7 are hardcoded to empty strings. Column 5 already switches between `storeX.aCoeff` and the curve name, probably on the FUNCTIONAL shape. A functional storage curve needs all three terms, so columns 6 and 7 should write `aExpon` and `aConst` when `SSType` is FUNCTIONAL and stay empty otherwise. This matches how column 5 is already chosen.

The TABULAR divider resolves `divideX.flowCurve` through `pullLinkID`. That field is a curve index, so the lookup returns whatever link has that index. It should go through `pullCurveID`, as the tidal outfall does. The rest of the padded `divType` string is unchanged.

Outlets currently decide between curve name and coefficients with `curveType == 1 || curveType == 3`. The existing comment says type 0, TABULAR/DEPTH, falls through to `qCoeff`/`qExpon`. Adding 0 to the list would keep a fragile enumeration. What decides TABULAR against FUNCTIONAL is whether the outlet has a curve at all, so I test `outlet.qCurve != -1` instead. This covers every tabular variant without listing type codes.

In the losses block, any coefficient below 1 has its first character stripped. Zero formats as "0" and becomes empty, and a negative value loses its minus sign. Restricting the stripping to values strictly between 0 and 1 keeps ".5" for 0.5. Zero stays "0" and negatives keep their sign. I keep `Substring(1)` rather than moving to a format string, so the existing output style is unchanged for the values that are already right.

The transect reader loops `i <= noTrans`, although `NumTransects()` is a count, so it makes one extra pull past the end. The bound needs to become `< noTrans`.

A round-trip test on a network file should pin down each case:
- a TIDAL outfall followed by a FREE one with an empty tide field;
- an outfall without route-to after one that has it, with an empty route field;
- a functional storage writing coefficient, exponent and constant;
- a divider field starting with its curve name;
- a tabular outlet writing its curve name, and a functional one writing its two coefficients;
- losses reading ".5" and "0";
- a transect count equal to what the file defines.